The sample-data test fixture seeds a column-metadata row for the ticket name (tHdTicket.sHdTicket, titled "Name") alongside the ticket description row. That entry probably no longer belongs in the test seed, so the fixture should seed only the description column while the rest of the setup stays intact.

The fixture's setup script inserts rows into dbo.tColumn for NodeRelationCust's probability column, tHdTicket.sHdTicket as "Name", and tHdTicket.mHdTicketNotice as "Description". The sHdTicket entry is probably either supplied elsewhere now, so seeding it again would collide or duplicate metadata, or it no longer matches what the ticket code expects. I still need to check which it is before settling on this. The minimal fix is to drop just that tuple and keep the description row. That leaves the trailing semicolon on the remaining row and the UPDATE of DefaultObjectTemplateNodeId that follows untouched.

The ticket view tests move in step. Creating a new ticket looks up a guest person, so the test that calls TicketController.New must seed one with bPersonGuest set. A test should pin down that the sample-data fixture initializes without error and that ticket creation still succeeds without the seeded name column.